The ice-cream bonus game uses throwaway local names like `arr`, `t`, `t1`, `gm`, `b`, and a `kid` that actually holds the ice cream placed on a kid. Anyone reading or maintaining the code has to stop and work out what each one refers to. I'd like these locals renamed so each name says what it holds: the server rounds, the ice-cream and kid containers, the ice-cream template, the kid's ice cream, and the kid's collider. Behaviour must not change at all. The sibling bonus games are being tidied the same way.

The bonus game has four places where the local names hide their meaning. In `Init`, the server's "got" array is read into `arr` and each element is copied into `reply`. The setup code finds "ForeGround/IceCreams" into `t` and "ForeGround/Kids" into `t1`, then loops over IceCream_0..IceCream_4 and Kid_0..Kid_6. In the ice-cream click path, the "IceCreamTemplate" child goes into `gm`, which is briefly activated so its sprite can be read into `_selectedIceCream`. In the kid click path, the kid's "IceCream" child is stored as `kid`, and later the kid's `BoxCollider` is stored as `b` so its bounds centre can seed the flying text.

None of this is a bug, but it is a readability problem. The worst case is `kid` in the click handler. It sits next to `kidItem`, and the setup loop also has a `kid`, which there really is the kid's `tk2dUIItem`. So the same name points at two different kinds of object in two methods. A reader scanning `kid.GetComponent<tk2dSprite>().SetSprite(...)` could easily think the kid's own sprite is being swapped, when it is the ice cream the kid is holding. `t` and `t1` tell you nothing about which container is which, and `arr` hides that each entry is one round of the game.

I'm choosing plain local renames and nothing more structural. I could pull the container lookups into fields or add helper methods, but that changes shape and lifetime for no gain, since these values are used only inside their blocks. The new names are `rounds`, `iceCreams`, `kids`, `template`, `kidIceCream`, and `kidCollider`. Each describes the object, not its type, which matches how fields like `_iceCreamGlows` and `_selectedIceCream` are already named. The same pass applies to the other bonus game: `rawRes` becomes `progress`, after the JSON key it reads. The field `_targetRotation` becomes `_targetBoxIndex`, because it is an index into `clockRotations` and the Box_N children, not an angle. Its log message "Selected rotation:" stays as it is for now.

The things to watch are collisions and shadowing. `template` is not a C# keyword, so it is fine as an identifier. Before renaming, I still need to check that no field or other local in the same scope already uses `rounds`, `iceCreams`, `kids`, `template`, `kidIceCream`, or `kidCollider`. A local named like a field would compile but quietly shadow it. The setup loop's `kid` keeps its name, because there it genuinely is the kid item. The `ice` loop variable also stays.

Nothing outside these methods should need to change, since all the renamed identifiers in this file are locals. In the other file, `_targetRotation` is a private field. Every read and write is in that class, including the spin code and `EndRotationHandler`, so all of them move together. The local `float targetRotation` does not clash with the new field name.

Since behaviour is meant to be identical, the test is mainly that everything compiles and the game plays the same. `reply` should still hold one entry per "got" round in order. All five ice creams and seven kids should still wire up their click handlers. Picking an ice cream should show the matching sprite on the chosen kid, and the payout text should still fly up from the kid collider's centre. In the house game, the opened box should still be the one the arrow's random index selected.